Block constraint operators go by inconsistent names across the code, such as GreatorThan, NotLessThan, GreaterThanEqualTo and EqualTo. The Excel workbook writer uses names that no longer line up with the rest. Each operator should have one clear name everywhere, and the exported symbols should stay the same.

The writer switches on c.Operator and turns each value into a pair of cells. Less, equal and greater write "<", "=" and ">" into values[1]. The two negated forms put "NOT" in values[0] and the base symbol in values[1]. The case labels still use the old names, including the misspelt GreatorThan and NotGreatorThan. Meanwhile the reader and the model-preparation code are moving to Less, Equal, Greater, GreaterOrEqual, LessOrEqual and NotEqual. NotLessThan means GreaterOrEqual and NotGreatorThan means LessOrEqual. So I rename the labels and leave the output alone. I do not keep old aliases in the enum, because duplicate names are exactly what caused the drift.

The comment still says "NotLessThan becomes NOT, <". It reads a little oddly now, but the behaviour it describes is still right.

The reader maps "<" with above false to GreaterOrEqual, and ">" with above false to LessOrEqual. That probably matches a "NOT" in column 0, but I should check how "above" is derived. The NotEqual case and the other files that use these enums still need a look. A test should write each operator and read it back, and check that it round-trips to the same enum value.